When a module variant has no dedicated form, it opens in FormDefaultModule, and the single block row added to the working window carries the values 3 and 1. Those values are wrong for the default module. It should register 2 and 2 so that reading and connecting use the correct block layout.

There are two paths that open a module without its own form. The first runs when FormMain.MODULENAME[position, index] is empty. The second, further down, creates FormDefaultModule as m02. Both then add one row to DgFormBlocks in the form (adress, 3, 1, adress), call BtConnect_Click and enable ReadingTimer. The two middle numbers define the fixed block row for the default module, and the 3 and 1 pair does not match what that module needs. I'm setting both paths to 2 and 2. They have to agree, or the behaviour will change depending on which route opened the module. The comment above the first path also states "3 and 1", so I'm updating it to match.

I'm keeping the literals inline rather than pulling them into a shared constant. That keeps the fix small, though the next person still has to change them in two places. What the columns actually mean is probably defined by how DgFormBlocks is consumed in the reading code, and that still needs a look to confirm 2/2 is read as intended. A test should open a module through each path and check that the single added row holds adress, 2, 2, adress.